The project needs one shared way to start the drawing application of the version the user picked. If it cannot be started, the user should get a clear message, and the caller should get a plain success or failure result so it can stop cleanly. The outline-colouring routine should also be reachable under the name the rest of the code probably expects.

`DrawStar1.CorelVer` holds the chosen version. At the moment nothing in this module binds `DRAW` to it and tells the user when that fails. The new carton and test code probably need the application started the same way from several places, so I am adding a Boolean function to this module. It uses `On Error GoTo` rather than `Try`/`Catch` to match the style of the surrounding routines, since the two cannot be mixed in one procedure anyway. On failure it shows the existing Chinese message, which says to install that version or start DRAW first, and returns False. When `CreateObject` fails, `DRAW` is probably left holding whatever it had before. Callers should check the result rather than `DRAW` itself.

The outline routine is currently named `SetOutLineColor1`. I am renaming it to `SetOutLineColor` and leaving its body unchanged. I still need to search the project for any caller of the old name, and for any other member already called `SetOutLineColor`, so I don't create a clash. A test can pin the rename down by passing `R = 0` and checking that the shape's outline receives `KnifeC`, `KnifeM`, `KnifeY` and `KnifeK`. `OpenDRAW` itself depends on COM and is better exercised through the window tests that run the program.